The UI test helpers can't yet support tests of the main window's views or of the entries editor. Every such test would have to build its own data file, show the main window and select grid rows by hand. Message-box checks are also weak: under Mono the text we collect from a message box is empty, so tests can't see what the program actually said. I want message texts captured reliably on Mono. I also want a shared, documented data file with a few employees and entries, and easy access to the shown main window, SQL and grid row selection. Then tests of the Calendar, Query, Top Values and entries editor can be short and comparable.

Today the message-capturing timer in the UI module scans the open forms for one whose type name contains "MessageBox". It records the form's title plus the joined Text of its child controls, then closes it. That works where the box is built from labels. Mono's message box draws its text itself and keeps it in a private field, msgbox_text, so the child controls carry nothing useful and the captured string is little more than the title. Any test asserting on a warning, such as the Generate dialog refusing a bad period, would see an empty message.

The fix is to read msgbox_text by reflection (non-public, instance) when the form has it, and fall back to the controls' text otherwise. Using the null-conditional on GetField keeps the existing path for a box without that field, and If(testo, ...) picks the field's value only when it is not Nothing. I'd rather do this than try to replace the message box, since the production code calls it directly.

The new tests also need a main window in the state the program's start leaves it. Principale gives the FM instance, but it may not be visible yet. So the helper, when the form is hidden, dismisses the frmTrial notice through AlDialogo and shows the form. It then calls the private VisualizzaControlli so the panes appear. A DoEvents follows, because views load when shown. When the window is already visible it just pumps events and returns it, so calling it repeatedly inside a test is harmless. That matters because the Registrazioni test calls it after the editor closes.

For data I want a plain way to run Jet SQL with positional ? parameters on Com.CN and get the first value back. That covers both inserts and COUNT/SELECT assertions. On that I build a fixture file. Employees are Anna, Bruno (inactive, from Attivo = n <> "Bruno") and Carla, with centre Sede and absence Ferie. Entries 1–6 are day offsets from 1 March 2024; offset 32 lands on 1 April. Offset 6 is the only absence, so those rows get IDAssenza and Assenze rather than IDCenter, Ore1 and Presenze, with DBNull in the unused columns. After inserting, the connection is closed and the file reopened with GF.Apri. That way the tests see what the program sees when it loads a file, not rows it only wrote through the connection. The IDs 1–6 and the Sede/Ferie ID 1 rely on a fresh file numbering from 1, which NuovoFile should give. That is worth a quick check.

Finally, tests need to select rows the way Ctrl-clicks do, for example before pressing Delete in the editor. The grid here holds a DataGridView whose rows keep their DataRow in Tag. So after a DoEvents I mark the first cell of each row selected when the test's predicate accepts its DataRow, and deselect the rest. Rows without a DataRow, such as a new-item row, stay unselected.

Tests should pin down several things. The Generate dialog's warnings come back with their real text on Mono. The fixture's rows appear as expected in the Query view, March only, Anna's attendance and absence in date order. Saving the editor writes changed, deleted and new rows correctly.